When I run autorg on a single file from the Guinier plot, the analysis dialog that follows should show the q·Rg range that the fit actually covers: for a fit over q 0.005 to 0.04 with Rg 30, that is "0.15 - 1.20". The stored result should carry the same limit and record which autorg method produced it. This should hold for both the command-line autorg and the kek variant.

Today the single-file paths call AutorgOne and AutorgKekOne directly and then set LineEnable = false on the copy passed to the result form. Those helpers probably fill in only the fit itself, not the GUI-facing fields such as the q·Rg limit in cSRgLimit. That would explain why the dialog's lblLimit doesn't reflect the fit. GetGuiResultUpdate already takes an emAutorgAppIndex, so it looks like the shared place that turns an autorg run into a complete GUI result. I'll route both one-file paths through it, passing Autorg or Autorg_kek, rather than patching each helper separately. The LineEnable = false step stays afterwards as it is.

In the tests, the existing kek case gets an extra check that cSRgLimit.Max is 1.2. A new case points AutorgExe at the fake command-line autorg, selects the first file, and triggers autoautorgToolStripMenuItem_Click. It then captures lblLimit from the visible fmGuiAnalysis before filling the dialog. It asserts that the label reads "0.15 - 1.20" and that the result's emAutorg is Autorg. Alongside this, I'll call Application.ExitThread after Application.Run returns, so that plot windows left open are disposed there and not by Mono's finalizers. I'll also make the Kratky export assertion check I·q² in its own column, compared relative to its size.